When an action is started before its dependencies have finished, the scheduler puts it back in the waiting queue but still counts its worker as finished. That inflated count can make the scheduler decide all actions are done while some have not yet run. Also, each time a worker finishes, the scheduler starts whatever action is at the head of the waiting queue, even when its dependencies are unmet. I want put-back actions to stop counting as finished, and a freed slot to go to the first waiting action that can actually run.

Right now `DoWork` re-enqueues `toRun` into `_waitingActions` when its dependencies are unmet and then returns normally. The completed handler cannot tell that worker from one that really ran, so it increments `_count` for it. Since the all-done check compares `_count` against `_countAllActions`, a put-back can make the run look complete too early. The refill step also just dequeues the head of `_waitingActions`. That head can be an action whose `DependsOn` is not finished, so it gets started, put back again and counted again.

I'll set `e.Cancel = true` in the put-back branch so the completed handler sees `e.Cancelled`. That is the worker's own signal, so I don't need a side flag. I'll only increment `_count` when the worker was not cancelled. The `!e.Cancelled` test has to come first in the result check, because reading `e.Result` on a cancelled worker throws; the short-circuit guards that. For the refill, I'll add a helper that rotates the whole queue once. It takes the first candidate for which `AllFinish(DependsOn)` is true and re-enqueues everything else, so FIFO order among the rest is kept. If nothing is ready, no worker starts. A later completion, including a cancelled one, runs the refill again. I still need to check whether the cancelled action's entry in `_actions` is handled the way the capacity check expects.

A test should give B a dependency on A. It should check that B never runs before A, that each action's completion is counted exactly once, and that the all-finished point is reached only after every action has really run. A second case should put a blocked action ahead of a ready one in the waiting queue and check that the ready one starts first.